When more vessel positions load in the vessel listing, the first item of the new page repeats the number of the last loaded item. With 20 loaded, the next page starts at 20 again. Numbering should continue without a duplicate, so the next page starts at 21.

When a page of results arrives, the code starts `count` at 1. If `this.Items` already holds entries, it sets `count` to `this.Items.Count`. It then hands `count++` to each new `VesselPositionViewModel`, with the results ordered by `DateOfArrival`. The first page gets 1..n. But with 20 items loaded, the continuation starts at 20, the number the last existing item already has. Even the comment describes this as intended ("numbered 20, 21"), so the comment is wrong too. The fix is to start from `this.Items.Count + 1` and correct the example to 21, 22.

I'm keeping the existing shape: the null/empty check that falls back to 1, and the post-increment while projecting. An empty or null `Items` still gives 1. This assumes `Items` holds only numbered positions, which probably deserves a quick look. A test should load two pages and check that the numbers run without a gap or repeat, e.g. 20 then 21.